When an existing database starts up after an update that adds new permission codes, the codes reach the permission catalogue but the Administrator and Cashier roles do not gain them. Staff on upgraded installs therefore lose access to new features such as holding, printing or tables. On startup, roles should pick up the codes that are new to the database. Permissions an admin deliberately took away from a role must stay removed. The cashier should also get the everyday sales and table permissions it currently lacks.

Right now the initializer reads the stored permission codes and inserts any from PermissionCodes.All that are missing. It then calls SeedRoleAsync for Administrator and Cashier with their intended code lists. Nothing tells SeedRoleAsync which codes are new. It probably only fills in permissions when it creates a role, so roles from an older catalogue never pick up new codes. The simple fix is to re-link every intended code on each start, but that would undo an admin's edits. If quick pay was taken off the cashier, it would come back. So I want to keep the set of codes actually inserted on this run, which on a fresh database is every code. I then pass that set into SeedRoleAsync, and for an existing role it links only intended codes that are also in that set. On a new role it can keep linking the full list. SeedRoleAsync's signature and body both need to change, and I still need to check how it decides whether a role exists.

I also add the missing cashier codes to CashierCodes, such as sales.hold, sales.print and tables.view. A test should delete a batch of codes and their role links from a seeded database. It should also remove sales.quickPay from the cashier, then initialize again. After that, Administrator should hold every re-added code, and the cashier should have sales.print. The cashier should still lack companies.manage and sales.quickPay.